The School UI tests fail intermittently when the machine is busy, for example when the other test projects run in parallel. The app can stay busy longer than the device's default 10-second wait, and the test then times out. The tests should tolerate that load instead of flaking.

The test setup already configures the app through environment variables before it starts it. It sets the API base URLs, SCHOOL_FAQ_URL, and a temporary FORMSDEVICE_HOME, then redirects Console output. After that it starts Program.Start on a thread of its own, so no test thread is the device's main thread. FormsDevice's wait for the app to settle defaults to 10 s. Under a loaded machine that limit is probably too tight, so tests fail for reasons unrelated to the behaviour they check.

I'll raise the limit by setting FORMSDEVICE_WAIT_MS to 30000 alongside the other variables, before the app starts, so FormsDevice reads it at startup. This keeps the test code free of per-call timeout changes and leaves the library default alone for real use. A hang still fails, just after 30 s instead of 10 s. I still need to check that FormsDevice reads this variable and expects milliseconds. Nothing else should need to change.